The tab strip control lives in a namespace with an unreadable name, NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG, and every place that uses it has to spell that out. This holds for workspace code, toolboxes, page builders, the chart editor and others. The name says nothing about what the control is, so the code is hard to read and hard to search. I want the control, and its nested StripTab, reachable under a clear, descriptive namespace. Every reference across the project should follow, so the build stays clean and behaviour does not change.

Right now Workspace names the tab type as NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG.TabStrip.StripTab in four places. One is the return type of OHMGCALJOKKLJFKFLJMDHLOPIONODEMPEBHN. Another is the local NeuText in the same method, and a third is the constructor call that fills it when no existing tab is found for NameNeu. The fourth is the local currentText in TriggerRefreshOfCurrentText. None of that logic is wrong. The only trouble is the namespace name, which tells a reader nothing. I am renaming the namespace to TabStrips, so every fully qualified use has to switch to TabStrips.TabStrip.StripTab, or nothing compiles.

I could add a using alias in each file and leave the declaration alone. That would only hide the bad name, and it would spread per-file aliases everywhere. One file already does this with GmsSymbolVereinfacht and GmsSymbolKontrolle, and those aliases only need their targets pointed at TabStrips. Renaming at the source and then fixing the qualified references is the cleaner fix. I am keeping the references fully qualified, as they are now, so each edit stays a plain text swap. The method signatures otherwise stay exactly as they are. That matters because other code calls OHMGCALJOKKLJFKFLJMDHLOPIONODEMPEBHN, and callers of methods such as PADBHOOEACEDGIKDIMFPMNPDACGCINEGDCLJ and IHFJJAJCPOAKGOBGKOKJMOBBPNACJKLANEMA pass these tabs in.

Beyond this file, every other occurrence needs the same treatment. That covers fields, parameters, foreach variables, property types, base-class lists such as InstallPageBuilder, and bare TabStrip uses such as FindSeriesAt in the chart editor. I still need to check that no string-based lookup depends on the old namespace, such as reflection, serialized type names or resource names, because a rename would quietly break those. I also need to check that nothing in the project already defines a TabStrips namespace or type that would collide. The key check is that the whole solution builds with no remaining reference to the old name. Beyond that, opening, refreshing and replacing tabs should behave exactly as before, since only names change.